The template editor form no longer compiles against the template parser library it imports. It refers to record-type, status and justification values by names the library does not define, such as RECORD_TYPE.NONE, TEMPLATE_STATUS.TS_OK and JUSTIFICATION_TYPE.LEFT. It also imports several namespaces that no longer resolve, and it calls the code emitter with a parameter form the emitter does not accept. The form should build against the library as it is now. Validation, error reporting and the template preview must behave exactly as before, with each record kind still handled by its matching case.

The form validates a template in IsValidTemplate, reports problems through a status switch, and builds a fixed-width preview in GetRecordString and the surrounding loop. All of this works on RECORD_TYPE, TEMPLATE_STATUS and JUSTIFICATION_TYPE values from TEMPLATEPARSERLib. The form uses short member names like NONE, END, PROMPT, CHAR, SPL_CHAR, COND_START, TS_OK and TS_NULL_TYPE. The library probably exposes prefixed names instead, such as RECORD_TYPE_NONE, RECORD_TYPE_END_OF_TEMPLATE and TEMPLATE_OPERATION_SUCCESSFUL. None of the old names resolve. The file also imports BladeCommServer.BladeMessageTranslator, Common, Blade.BladeProduct, LayoutEditor, PropertiesEditor and TemplateCodeEmitter, which the project apparently no longer references. Sibling files in the editor have the same mismatch and need the same treatment.

The main work is mapping each old name to the library member with the same meaning, not just a similar-looking one. For records: NONE becomes RECORD_TYPE_NONE, TYPE_ERROR_RECORD becomes RECORD_TYPE_ERROR, END becomes RECORD_TYPE_END_OF_TEMPLATE, CHAR becomes the repeat-char record, PROMPT becomes the literal string, INCOMPLETE_LINE becomes RECORD_TYPE_NEW_LINE, and SPL_CHAR becomes RECORD_TYPE_SPECIAL_CHAR. The two wait records become the repeat-literal and repeat-literal-format records, and WAIT_FOR_KEY is the one that is justified afterwards. COND_START and CALL_TEMPLATE become the local and remote template records, RETURN becomes RECORD_TYPE_LAST_USED, and the four shared-data cases become local and remote shared data and format. CR_LF and DUMMY_LF become RECORD_TYPE_LINE and REPEAT_SPECIAL_CHARACTER_TOKEN. For statuses, TS_OK, TS_NULL_TYPE and TS_ERROR_RECORD become TEMPLATE_OPERATION_SUCCESSFUL, TEMPLATE_RECORD_TYPE_NOTSPECIFIED and TEMPLATE_HAS_ERROR_RECORD. JUSTIFICATION_TYPE.LEFT becomes JUSTIFICATION_LEFT. The emitter call passes szTemp by ref, but EmitTemplate probably declares it as an out parameter, so the call has to match.

I could instead keep a local enum with the old names, or add aliases, so the form stays untouched. I don't want that. The data table stores these values as integers that come straight from the parser, with casts like (RECORD_TYPE)Convert.ToInt32(...). A second enum would only stay correct for as long as its numeric values happened to match the library's. Using the library's own members makes it the single source of truth.

Several spots depend on numeric values, not names, and I need to check them. IsValidTemplate and the nested-template branch test (short)RecordStatus against 0 for success. That assumes TEMPLATE_OPERATION_SUCCESSFUL is 0, which probably holds but needs a look. The TemplateStatus column is written with Convert.ToInt32(TEMPLATE_STATUS.TEMPLATE_OPERATION_SUCCESSFUL), so whatever integer that is ends up in saved data. If a record's conversion throws, RecordType keeps the previous row's value, or the none value on the first row, and that behaviour does not change.

Other members also have to keep resolving once the namespaces are dropped, especially m_clProduct with IsVariableValid and GetDefaultValue, and m_CodeEmitter. I need to confirm their types still come from somewhere the project references. I also need to confirm that no other file in this partial class still relies on the removed imports.

A test should confirm that the project builds, and that IsValidTemplate gives the not-specified status for a none record, the error-record status for an error record or a nonzero record status, and success otherwise. For the preview it should pin down several things: the end marker padding to the next multiple of the page width, the new-line filler, the error record padded to PageWidth, and special characters such as tab and carriage return shown as char 1. Nested local and remote template records should still expand into their child templates.